When a sync with the server is already running and StartSyncroinzation is called again, the second call is rejected with the same code as being offline. Sync is reported as failed even though the first sync is still going. A repeated call should leave the running sync alone so that its real result is what gets reported.

Right now, in SocialWorker, when IsInternet() is true and _isSyncronizationStarted is already set, the else branch builds a LoginResponse with CODE_NO_INTERNET. It then passes that response to OnQueryFailed with SyncroinizationFinishedCallback. So the finishing callback runs early for a sync that is still in flight. It probably fires OnSyncFinished with a failure and clears the flag before the real answer arrives. Then the real answer triggers the callback a second time. I could return a distinct "busy" code instead, but any failure report still ends the sync early. The simplest correct fix is to drop the else branch. A repeated call then does nothing, and the running sync reports its own end. I'll also update the comment above the check.

The test logs in with OK and resets the Engine. A new AppController then syncs at start. The test calls StartSyncroinzation again and checks three things right after: no OnSyncFinished result yet, IsSyncStarted still true, and IsReady false. After running until an answer arrives, it expects success, the flag cleared, IsReady true, and no engine exception.